When the phone's culture uses a comma as the decimal separator, such as French, the latitude and longitude stored for a location come out as "39,7392" rather than "39.7392". The stored coordinates should always use a point, whatever the culture, because they are read back and parsed later.

The location service parses the API's GeoPosition values with Convert.ToDouble and InvariantCulture. It then calls a bare ToString() to store them in Latitude and Longitude, and that call uses the current culture. Under fr-FR the string gets a comma, so anything reading it back with the invariant culture fails or misreads it. The fix is to pass InvariantCulture to ToString in the places that build these strings. I could instead change the models to hold doubles, but other code probably depends on the string properties.

The existing LocationsByLatitudeAndLongitude test hides the bug. It compares against 39.7392.ToString(), which follows the current culture too, so both sides agree in any culture. I'll switch the test to fr-FR, compare Latitude against the literal "39.7392", and restore the previous CurrentCulture in a finally block so other tests are unaffected. LocationId and GmtOffSet keep their existing checks.